Entity classes in ModelMapping, such as OutpOrderDescTemp, throw a NullReferenceException from Equals and GetHashCode when their key is null, for example right after the parameterless constructor. They should compare and hash cleanly with a null key, so unsaved objects can go into sets, dictionaries and equality checks.

Today OutpOrderDescTemp.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies 27 * 57 by _id.GetHashCode(). Both dereference _id directly, so any instance whose key is still null throws. That happens as soon as such an object lands in a hashed collection or gets compared. The existing comment even records that a null key throws. The same pattern repeats across many mapping classes: MedicalcaseAssess, DiseaseDict, LabResultTemp, Diagnosis, and the one that hashes _insuranceno. So I'm fixing them all the same way.

For Equals I'll use the static object.Equals(_id, castObj.Id). It handles null on either side and still defers to the key type's own Equals when both are set. Two null-keyed objects therefore count as equal. For the hash I'll use 0 for a null key, so those objects still agree with Equals. I'll drop the outdated "throws" comments. Tests should show that a null key doesn't throw, that two null keys are equal with equal hashes, and that null versus set keys are unequal.